The Sputnik skin test fakes a failed purchase by leaving "vaz2106skin12" out of the catalog and adding it by hand later. In the real game that skin is already in the title's catalog, seeded by the Garage car shop. The test should use that real catalog and fail the first purchase through a service outage instead.

Right now the test enters a match with MatchSetup.Enter(4) and fires the Sputnik collision against an empty catalog. It checks that skin 12 is selected on CarSkin but that ObscuredPrefs has no "vaz2106skin12" yet. Then it calls PlayFabTitle.AddCatalogItem("2", "vaz2106skin12", "FR", 0) and collides again. That hand-made entry can drift from whatever the car shop really seeds, such as the price, currency or catalog version. It also makes the "purchase doesn't go through" case mean "item missing", which is not the failure a player would hit.

I'll call Scenes.Install() and load the "Garage" scene before entering the match, so the shop seeds the catalog as it would in the game. For the first hit I set PlayFabTitle.Outage to PlayFabErrorCode.ServiceUnavailable, then set it back to null for the second hit. The existing asserts stay as they are: the skin is selected at once, the pref stays false while the service is down, and it is true once the call succeeds. I still need to check that loading Garage before MatchSetup.Enter doesn't leave stray objects that break FindObjectOfType<SputnikCollider>.